The signaling code can't learn from the tube configuration whether outputs are enabled, or which defect, rewinder and alarm controls apply. It also can't tell which defect output method, rewind handling, enabled signal types or toggle counters are set. The configuration should expose these so the output strategies can be chosen and set up from it.

The configuration interface in TubeContracts.Configuration currently offers settings like TriggerWhenStopped and InvertEncoderDirection. It does not say whether outputs, defect control, rewinder control or alarm control are on. It also does not give the defect output method or the rewind mode. The new signaling layer needs exactly these to decide what to register: a StrategyFactory that maps SignalOutputStrategies and IOStrategies to concrete strategies, and a PharmaReverseStrategy for the reverse-to-defect mode. I'll add read-only getters rather than settable ones, because the signaling side only reads them. The mode values are typed with the new enums, TubeContracts.Enums.RewindHandling and DefectSignalOutputMethod, plus SignalTypes for the enabled signals, rather than raw ints or strings.

Those enums carry aliases such as None = Normal and Dynamic4Lanes = FourLanes, so callers must not rely on distinct names round-tripping. Each class that implements the interface has to gain these members; that still needs a check across the project. A test should confirm that a configured DefectControlMethod and RewindHandling come back unchanged through the interface.